When a placeholder order item is saved from the add-placeholder window, the order detail's Item column does not show it under the description the user typed, and the beverage's names lack a producer. Saved placeholders should display properly for every supported beverage type, including when no producer is chosen.

Right now the save path builds _selectedBeverage through a switch on the beverage type, assigns it to OrderItemPlaceholder.Beverage, and stamps the current year. Two things are missing. First, the beverage's name properties read BeverageProducer, but the new beverages the editors create probably carry only their type-specific producer property, so BeverageProducer stays empty. Second, the order's Item column binds FullBeverageName, and nothing fills it for a placeholder. I'll set BeverageProducer from SelectedBeverageProducer. When none is picked, as for a soft drink without a producer, I'll fall back to BeverageProducerFactory.BeverageProducer for the selected type. I'll guard against a null _selectedBeverage. Then I'll set FullBeverageName to the placeholder's Description.

The test should add one placeholder per supported type through the real SaveCommand. For beer it picks the first producer, and for the soft drink there may be none. It then checks that the order shows each placeholder by its description and that the totals include the prices.